Several local names and a parameter in the pipe-fitting logic are misspelled or say nothing useful. The boolean parameter of PipeFittingsToTubeEnd that controls whether the user is asked before a pipe is cut is spelled "askConfim". The local holding the "item_code" parameter is called "ElId", as if it were an element id. The family variable is called "FLY". These names mislead readers and make the cut and obtainability checks harder to follow. They should read clearly, and behaviour must stay exactly the same.

PipeFittingsToTubeEnd takes a bool named askConfim. When it is true, the method shows a Yes/No MessageBox with the "cut_pipe_tubeend" GUI string, and the answer decides doC. Further up, the code looks up the "item_code" parameter on the FamilyInstance and stores it in a variable named ElId. That name suggests an ElementId, but the value is a Parameter whose string is checked against "NA" to decide whether the item is obtainable. In the spud-detection part, the symbol's family is held in FLY, and FLY is then queried for FAMILY_CONTENT_PART_TYPE to compare against SpudPerpendicular and SpudAdjustable.

I want to rename these to askConfirm, itemCodeParam and family. I am only renaming. I am not changing logic, conditions or the "NA" comparison, so behaviour stays identical. The schedule code elsewhere is getting the same kind of renames, moving from aabeta-prefixed labels to manufacturer and description names, so this fits a wider naming cleanup.

Renaming the method parameter does not affect positional callers. It would break any caller that uses a named argument like askConfim:, so I still need to search the project for that before settling. The locals are scoped to their blocks, and I have to make sure family does not shadow or collide with another variable in that method. C# allows a local named family alongside the Family type. No new test is needed beyond confirming that the build succeeds. Existing behaviour should stay pinned down: the prompt appears only when askConfirm is true, and item codes equal to "NA" still count as unobtainable.